In the ship's repair toolbox, the labels that share the space left by docked siblings do not sit one under another. They end up crowded or overlapping instead of forming a readable column. This should be fixed so that each label gets its own strip, stacked top to bottom. The existing repair scenario, run both through the REPAIR ALL button and through the W key, should also confirm the layout. That way a regression in how the toolbox lays out its text is caught along with the cost and health checks.

The repair step of this scenario presses REPAIR ALL or W and records whether every part is back to full health and whether the money spent equals the cost quoted in the button text. It says nothing about how the toolbox looks. The layout bug sits in the docking code's handling of DockMode.Fill. Today a Fill child takes the room its docked siblings left and leaves none behind, so several Fill labels under one parent never lie one after another. I am changing Fill so that its children share the remaining room in sequence. They run left to right when the parent takes only its width from its contents, and top to bottom otherwise. The repair toolbox should come out as a column.

To pin this down, I read the layout before the key press, because the toolbox may change once the repair goes through. I find the first Fill-docked Label in RepairToolbox, take its parent widget, and describe how that parent's Fill children lie relative to each other, using the shared test helper. I append ", labels" and that description to the existing line, and both expected repair lines gain "labels in a column".

A few edge cases follow from how the helper works. It reports each distinct relation between neighbours, so a mix of layouts shows up as more than one phrase rather than hiding. A rect with zero width and zero height counts as overlapping rather than as a row or a column. If no Fill label exists, First throws, and the test fails loudly, which is what I want.